The special-skill handling refers to an auto-play setting and to a range of element attributions under names that no longer match the current game-data and parameter definitions. The class does not build, and with it the heal, full-charge and harmony-logging paths are gone. It should work against the current definitions with the same behaviour as before. In manual play the master applies the heal exactly once. The full-charge effect fills every element for the main unit and each member. Harmony is logged only in colosseum without auto play. This matters because those skills are part of every battle.

The special-skill module checks `mResource.Game.isAutomatic` against `GameData.Automagic.None` in four places. Two sit on the player and enemy heal paths, where a non-calculating client that is master in manual play calls `controller.score.setLife` with `Type.Cure` and `unsetCondition` for `DebuffRemove`. Two gate `setLogHarmony` for colosseum. It also loops from `mParams.Attribution.Tech` to `mParams.Attribution.Head` inclusive, calling `chargeSkill` for `me` or `enemy` and for each entry in `mes` or `enemies`. None of those names lines up with how the rest of the codebase now refers to these enums.

The related edits elsewhere point to the cause. The status-effect module compares `isAutomatic` with `GameData.AutomaticMode.None` where it used to compare with `GameData.RETRY.RETRY`. The attack handler reads `Attribution.Perf` where it used to read `Attribution.Cure`. The reflect keys move to `LightREF`, `DarkREF` and similar names. So the auto-play mode enum is `GameData.AutomaticMode`, and the element attributions run from `Perf` to `Leaf`. This file just needs to speak the same vocabulary.

For the mode checks I use `GameData.AutomaticMode.None` directly. I could add a compatibility alias named `Automagic` or compare against a raw integer, but either would hide the mismatch instead of fixing it. They would also leave this module out of step with the status-effect module, which now uses the same comparison. The meaning stays as the comments describe: "no auto play" is the case where the master applies life changes and harmony is logged.

The charge loop is the part that needs care. I keep the inclusive integer range, now from `Perf` to `Leaf`, because the surrounding comment already states that it relies on contiguous enum values. An explicit list of attributions would be sturdier. `Enum.GetValues` would sweep in members that are not chargeable elements. Keeping the range matches the existing pattern. I still need to confirm in the `mParams.Attribution` definition that `Perf` through `Leaf` is contiguous and covers exactly the elements that should be charged. I also need to check that `Perf`, which the attack handler uses as the cure stat, really belongs in the charged set, and that nothing outside that range was charged under the old bounds. I update the comment so it names the new bounds. I leave the per-side difference alone: `0f` on the player side and `0` on the enemy side.

Nothing else in this file's logic changes. The `isCalc` checks, the `k < 0` choice between the main unit and members, the harmony flag clearing on the enemy side and the `Collosseum` wrapper check all stay as they are. The attack handler also switches to a static import of `mParams`, and it also changes its comparison against `GameController.IS_AUTOMATIC.MANUAL`. That change is outside this file.

A test should pin down three things. In manual mode, a master that is not the calculating client applies the heal and removes debuffs once, and other clients only record stats. Harmony is logged only when the mode is `None` and the wrapper mode is colosseum. The full-charge effect calls `chargeSkill` once per attribution from `Perf` to `Leaf` for the main unit and for each member, on both sides, including when the member array is null or empty.